Downloading a fax cover preview goes wrong when the file arrives broken. After a size or checksum mismatch the code downloads again, but it ignores the result of that retry and then saves the broken file it already has. The retry counters are never reset, so one instance eventually fails at once. Errors from saving are swallowed and the call reports success. The caller should get the retry's real result, or an error message when one occurs.

Today GetPreview checks the downloaded FileData length against the expected size and the computed md5 against PreviewContentMd5. On a mismatch it bumps repetitionsLength or repetitionsHash and calls GetPreview() again, but it throws that result away and falls through to save the file it already holds. The counters are fields and are never reset, so the ten retries are shared by every call on the instance for its whole life. Once they are used up, even a later call can hit the ERR_DOWNLOAD_MISMATCH_* message after a single mismatch. The save itself sits in a bare catch, so an IO failure leaves Preview unchanged and the method returns "" as if it worked.

The fix is to return GetPreview() so the retry's result becomes this call's result. I reset the relevant counter when I give up with the error, and reset both once a download passes both checks, so each top-level call gets a fresh budget. I keep the recursion instead of rewriting it as a loop, because the depth is bounded by the `< 11` checks and the change stays small. The catch now returns ex.Message. SaveTo now returns false on null FileData instead of throwing, so an XML reply still leaves Preview as it was and no longer produces an exception message. Tests should cover these cases: a mismatch followed by a good download saves the good file; eleven mismatches return the error and reset the counter; a second call afterwards can retry again; and a failing save returns its message.